When a crawl finishes on its own, without being cancelled, the worker loops keep running. They sit there polling an empty domain queue and sleeping. Once the crawl is over the workers should exit, so no threads are left spinning after the work is done.

Each worker runs a while (true) loop and only breaks when cts.Token.IsCancellationRequested is true. If the website queue is empty, it sets WaitCompleted and sleeps before trying again. A separate long-running background task checks domains, and when its own loop ends it sets EndOfCheck = true. The comment there says this signals the GUI task and that the workers stop only on cancellation. So after a normal finish, the workers never see a reason to leave and keep polling forever.

The smallest fix is to reuse the existing EndOfCheck flag. I'll add it to the worker's break condition next to the cancellation check, and update both comments. I'm not adding a new token or cancelling cts, because cancelling would probably look like a user cancel to the rest of the code. Two things still need a look: whether EndOfCheck is read across threads without volatile or a lock, and whether a worker could exit while a domain is still being processed. A test should confirm that all workers end after a natural finish, and that cancellation still stops them as before.